The communication wrapper in Callaren.CF.Communication still depends on the external S7Connector assembly for its PLC types, connection class and licence setting. That library is being replaced by the project's own S7 connector under Callaren.CF.Communication.S7Connector, and until this wrapper is moved over it will not build against it. The public methods must keep their signatures and their one-letter codes for data types (B, C, D, F, I, W, X, T) and memory areas (A, D, E, M), so existing callers work unchanged. Set_Licence must still set the connector's licence.

The wrapper imports the external S7Connector namespace. It builds an S7Connector.TCPIP in its constructor and passes the licence string through to S7Connector.Licence. In ag_Read and in each of the write methods it turns a one-letter code into that library's enum values. Data types map as B to Byte, C to Char, D to DWord, F to Real, I to Int, W to Word, X to Bit and T to Time. Memory areas map as A to Q_memory_area, D to DB, E to I_memory_area and M to M_memory_area, with DB as the default. The area switch is repeated in every write method.

The new connector keeps the name S7Connector but puts it in two places: a namespace and a static class inside it. Once the using points at Callaren.CF.Communication.S7Connector, the bare name S7Connector inside namespace Callaren.CF.Communication resolves to the namespace. So the existing S7Connector.DataTypes, S7Connector.MemmoryTypes and S7Connector.TCPIP references probably still resolve, but to the new types. The licence setter, however, has to name the class explicitly as S7Connector.S7Connector.Licence. I still need to check that the TCPIP constructor's parameter types line up with Tzeit, TsapE and TsapF. The new overload takes an int timeout and two TSAP strings.

The enum members have different names, so each switch needs its targets renamed. The areas are simple because the new MemmoryTypes carries the S7 area codes directly: DATABLOCK is 0x84, OUTPUTS 0x82, INPUTS 0x81 and FLAGS 0x83. A, D, E and M map onto those, keeping DATABLOCK as the default. The data types need more care. Byte, Char, DWord, Real, Int and Word have obvious upper-case equivalents, and Bit becomes BOOL. Time is the one that needs a decision, because the new enum offers S5TIME, TIMEIEC32 and TIME_OF_DAY. A plain 32-bit time is probably what T meant, so I map it to TIMEIEC32 rather than S5TIME. The two encode durations very differently, and a T value read through the wrong one would come back wrong.

I could introduce a helper or a lookup table to remove the six copies of the area switch. I'll keep the rename mechanical instead, because the task is to move libraries without changing behaviour, and a rewrite would make it harder to check that every letter still lands where it did. The unknown-letter fallback stays as it is: the initial DATABLOCK and BYTE values.

There are edge cases to look at. The new AG_Read documents Start as a bit address for BOOL, and ag_Read passes startad straight through. Whether callers using X already pass a bit address needs a look. The write methods hand over Byte[], Int16[] and Single[] arrays, which fit the AG_Write overload that takes an Array. The boolean write computes wert2, and I still need to check that it goes to the bool overload. Other users of the old library elsewhere in the project, and the project reference itself, probably need the same treatment. The TIMEIEC32 result type also differs from whatever the old Time returned, so anything that formats ag_Read's result for T should be checked.

A test should pin each letter to its enum value. ag_Read should send B, C, D, F, I, W, X and T as BYTE, CHAR, DWORD, REAL, INT, WORD, BOOL and TIMEIEC32. Every method should send A, D, E and M as OUTPUTS, DATABLOCK, INPUTS and FLAGS, with an unknown letter falling back to DATABLOCK. A test should also check that Set_Licence leaves the value in S7Connector.S7Connector.Licence. Beyond that, a write-then-read round trip per type against a test PLC would show that the new connector and this wrapper agree on addressing.